Several test helpers each carry their own timer loop that waits for a frmMensaje confirmation and answers it. The copies differ: in interval, in whether the timer stops, in whether the form is closed, and in whether the timer is ever disposed. Confirmation handling should behave the same in every test and live in one place.

Right now Empresa85.Confirmar builds its own 100 ms Timer. On each tick it finds every open frmMensaje and stops the timer. It presses AcceptButton or CancelButton depending on si, and closes the form if DialogResult is still None. Then it runs accion and disposes the timer in a Finally. DesconciliacionExtractoTests.Procesar uses a 50 ms timer that records lblMensaje before accepting. TransferenciaTests.Confirmar clicks a named button and stops its timer but never disposes it. Because of these copies, any fix lands in only one of them.

I am moving Empresa85.Confirmar onto the shared Respondiendo(Of frmMensaje) with Contestar(si). I am also moving the other two onto it: Procesar composes a reader with Contestar(True), and TransferenciaTests drops its private Confirmar. I still need to check that Respondiendo keeps the timer stop and disposal, and that Contestar keeps the close-if-no-result fallback. If it does not, a dialog with no matching button could block. Tests should pin down that Sí and No each produce the expected outcome, and that the captured question text still comes through.